The hive's honey total should keep fractional amounts instead of being rounded to whole units, so end-of-level results, such as the share of the level's reference honey shown in the end-game message, reflect what the player actually collected.

At the end of a level, the game computes linePerc as the player's HiveHoney divided by the level's ReferenceHoney, clamped to 0..1. For example, 150 of 200 gives 0.75. It then passes that value to the HUD's setEndGameMessageForPerc. Right now both operands are explicitly cast to float. The HiveHoney cast exists because the value has probably been whole-numbered until now. I am changing the player's honey total to a floating-point value elsewhere, which makes that cast redundant. I am dropping it rather than leaving a no-op conversion that suggests the field is still an integer.

ReferenceHoney keeps its float cast, so the division stays floating-point whatever that field's type is. The clamping stays the same. Other places that read HiveHoney, such as HUD text or score and leaderboard submission, probably still assume an integer and need a look. A test should check that 150 of 200 still gives 0.75, that a fractional total like 150.5 is not truncated, and that totals above the reference still clamp to 1.